Each test class in the suite carries its own copies of the same setup code: making a portal with its website and settings, registering a user, running raw SQL against the database, and wrapping a test's own requests past the licence gate. The copies drift apart. For example, the payment tests read order state through separate helper classes run inside the site, and the core tests open their own database connection by hand. I want one shared set of setup and request helpers that the core, storefront and payment tests all use, so new tests are short and consistent.

Today CoreTests holds several private statics. NewPortal builds a Portal and Website, adds the time zone and pricing mode settings, and refreshes Global.GlobalWebsites and Global.GlobalConfigs. NewUser registers a user with a random password and returns only the name. Licensed wraps a request. The expired-password setup adds an extra Configuration row by hand and opens an NpgsqlConnection on the SkylineMembership connection string to backdate LastPasswordChangedDate. The payment tests have their own Basket and UserOrder types. The storefront tests will want the same portal and user setup, plus ways to pick grid rows and postback targets out of WebForms HTML.

I am moving these into one static class, Core, in the test namespace. Callers bring it in with a static using, so the call sites keep reading as NewPortal(context) and NewUser(...). Each caller passing its own copy would keep the drift. A base test class would tie the helpers to xUnit fixtures, while these mostly run inside site.Host.Run and need no instance state. CoreTests keeps a one-line Licensed that forwards its host to the shared one, so its existing tests do not change.

NewPortal's only extra argument was a nullable expiry date, and every caller here passed null. I am replacing it with a params list of "key|value" settings that are added after the defaults. I am also adding LookAndFeel.Language as a default, because the storefront pages probably read it. The key is everything before the first bar and the value is everything after it, so a value may itself contain bars. A string with no bar would produce a row whose key and value are both the whole string. That is acceptable for test input, but I should keep it in mind. With this, the password-expiry test states its setting inline and drops the hand-built Configuration row.

NewUser now also hands back the user id through an out parameter and uses a fixed password, Secret-1. Tests that need to sign in through the form can then know the password. The id also removes the follow-up GetUserId lookup in the expiry test. The user name prefix becomes a short "u" plus a GUID, which keeps it unique.

Scalar gives every test one way to read or poke the database, with positional @p0, @p1 parameters. It uses a fixed local connection string, probably so it works the same from the test process as from inside the host. It returns the result only when it is a string, else null. Because of that, the expiry update needs RETURNING '1' to report that at least one row changed. Payment tests will have to build their order state as a single text value in SQL for the same reason. Row, RowCommand and Field are regex helpers over rendered grids. I am also using the Regex import in CoreTests to shorten the template tests. The PDF download test and its PdfSharp setup leave this class, along with the System.IO and PdfSharp imports they needed.

The other test files have to switch to the static import. The payment tests need to replace Basket and UserOrder with a site-side basket setup and an OrderState query. The test suite itself is the check. The gatekeeping, password-expiry and template tests must still pass unchanged in behaviour. The payment tests should pin the order count, the basket count, the 12.50 price, the flags, and the order number shown on the success page through the new state string.